The home monitor-control view model still imports namespaces it no longer uses, including the dialogs, history-record dialogs, notification toolkit, Bll interface and older helper namespaces. This adds needless coupling and noise while the group and dialog logic is being reorganised. It should import only what it actually uses.

This view model in Brireria.UI.MonitorControl.ViewModel.Home imports Base.Utils.Helper alongside Brireria.Base.Utils.Helper, plus Brireria.Bll.Interface, the MonitorControl Dialogs and Dialogs.HistoryRecord namespaces, UI.Common, and WPF.UI.Toolkit.Notification. As group settings, batch quick-config and timed-setting logic move into their own view models and base classes, this file probably no longer touches any of those types. The directives are leftovers that tie the home view model to dialog and notification code it shouldn't know about. The two helper namespaces with similar names also make it unclear which one a call resolves to.

I'm removing only the using directives and leaving the class body alone. The risk is a silent dependency, such as an extension method or a type name that resolves only through one of these namespaces. The build is the real check. Unresolved names would surface as errors, so a clean compile with no behaviour change is what has to hold. No runtime test is needed beyond confirming the home page still loads and behaves the same.